Node triggers break in two ways. Grid regeneration links each NodeTrigger to its node by exact float comparison. If a grid origin or size puts node centres at float positions that don't match the trigger transforms exactly, or if the grid is widened after triggers were generated, a lookup finds no trigger and throws. Triggers then keep null nodes. Separately, when two solid crates overlap one trigger, the first one leaving reopens the node while the other still blocks it. Both should behave correctly, and the test should cover them.

Right now, when the grid is built with nodeTriggers, it searches for the trigger whose transform x and y exactly equal the node's worldPosition x and y. It then writes node and grid into that trigger with no null check. Two cases fail. One is odd offsets: a grid at something like 3.7, 0.8 can produce centres that differ from the saved trigger positions in the last bits. The other is a grid whose gridWorldSize grew without regenerating the triggers: the outer columns have no trigger, Find returns null, and the assignment throws. I'll compare the two positions as Vector2, since its equality allows a small tolerance, and skip nodes with no trigger. A node without a trigger is simply never toggled, which is fine. Loosening the tolerance further or regenerating triggers at load would hide stale scenes, not fix them.

NodeTrigger sets node.walkable = true on any matching solid exit. That ignores other solids still inside. The fix is to track the solid colliders currently inside in a set, adding on enter and removing on exit. The node is walkable only when the set is empty, and trigger and effector colliders still never count.

The test theory gains an offset case (3.7, 0.8) and a widened case where width becomes 22 after the triggers are generated. A width parameter defaulting to 20 keeps the existing cases unchanged. The test asserts that every NodeTrigger ends up with a non-null node. This holds in the widened case because all existing triggers still sit inside the grid; only new columns lack them. The path test then adds a second crate: enter both, exit the first and the path must stay blocked, exit the second and it must open. The single-crate enter and exit cycle now ends with an assert that the path is open again, before the two-crate sequence starts.